The test methods in the listy przewozowe (Rynek) test class still carry "ZadanieN_" prefixes (Zadanie1 through Zadanie11). These look like numbers from some task list. They say nothing about the behaviour being checked, and they will drift out of step as tests are added, split or reordered. The prefix also makes test-runner output and failure reports noisier. Please rename these tests so each name describes only the scenario and expected outcome. No test body, assertion or behaviour should change. The test suite should keep passing exactly as before.

Each [Fact] method in this test class starts with a "ZadanieN_" prefix, numbered 1 through 11. Zadanie1 appears on two methods: OknoModulu_TrasyDostawyIPrawoLPS and ModulWylaczony_OstrzezenieRazIOknoZablokowane. The part after the underscore already describes the scenario well, for example WystawienieLp_TylkoZaznaczoneWz or PozycjeLpIKorekty_TylkoDoOdczytu. The prefix is only an ordinal, and it does not even map one-to-one, since two tests share Zadanie1.

The problem is naming, not behaviour. The prefix ties the test names to an external numbering, probably a list of work items, that means nothing to someone reading a failing test in the runner. If anyone ever inserts or splits a test, the numbers either become misleading or force a cascade of renames. Keeping only the descriptive part gives stable, self-explanatory names.

I could renumber the tests or turn the number into a Trait attribute, but neither is worth it. Renumbering keeps the same weakness. A trait would preserve grouping that nothing seems to need, and I don't see anything in the class that filters on it. The simplest option is to drop the prefix and keep every remaining word exactly as it is. That includes the odd spelling "KorygowaneBraz", whose meaning is unclear. Correcting it would mix a content change into a pure rename, so I leave it alone.

I need to check that no two names collide once the prefixes are gone. The twelve suffixes all look distinct, so there are no duplicates. The method bodies stay byte-for-byte identical. That covers the FmGlowne and FmListaDokumentow setups, the Lp() helper, the ZWMagazyn().UtworzKorekteDoLp assertions and calls such as Klik(fm, "btn_odswiez"). Only the identifiers change. The helpers Glowne, Lp, Dokument and Klik don't carry the prefix and need no change. xUnit discovers tests by the [Fact] attribute, not by name, so nothing about discovery is affected.

Other places might refer to these names. Build scripts or CI filters could use a --filter on "Zadanie", and documentation might list the tests by number. I should search the project for "Zadanie" to confirm nothing breaks silently. A filter that no longer matches would just run zero tests instead of failing loudly. The scope here is only this file's method names, and I expect no other code file to need edits.

No new test is needed, because the suite itself is the check. After the rename the same set of tests should run and pass with the same count as before, now listed under the new names. If the test count drops, a method was lost or turned into a duplicate during the edit.